The padded-string buffer type is still referred to by the cryptic name rE across the codebase. Only one file aliases it as BitPad, so the code reads inconsistently and is hard to follow. Fields, locals and parameters that hold these buffers should use the readable name everywhere, including in doc comments. The aim is easier reading and maintenance, with no change in behaviour.

In Wnb, the debit data fields, the primary and secondary amounts, and the four account96/account98 amount fields are all declared as rE. So is the local amount buffer built inside the "022" block parsing. One other file already aliases this type as BitPad with a using directive, so the readable name exists but only locally. I want the type itself to carry the name BitPad. Then every file can say BitPad directly, and that per-file alias goes away instead of spreading to more files. Keeping aliases file by file would leave two names for one type and push the same boilerplate into dozens of headers.

This is a pure rename. The calls on these buffers, such as k and o, keep their names, and the declaration itself probably needs renaming in its own file. The rest of the project also needs a look: WnP, WFm, ZP, the authorize helper and others all declare rE fields or parameters, and doc comments that mention rE should say BitPad. Once the type itself is named BitPad, any leftover rE reference will fail to compile, so a clean build is the main check. Beyond that, existing tests that format amounts and account types should still produce the same strings.